The factory classes that build components for an owner override a creation method with an unreadable name, `__n44d8890f883820620ec58307`. That makes the code hard to read, search and maintain. The factory method should carry a meaningful name, `Create`, applied the same way across every component factory.

Today each nested factory class, such as the ones for TIWTemplateProcessorHTML32 and TIWTimer, overrides `__n44d8890f883820620ec58307(Component AOwner)`. The override makes a new instance with the given owner and returns it as an object. The body is fine. Only the name is the problem, and it tells a reader nothing. Because these are overrides, the base declaration has to be renamed as well. Every other factory that overrides it, across many units, has to move to `Create` together, or the compiler will reject the orphaned overrides. That base declaration, and any callers that go through it, still need a look.

I will rename the method only and leave each body as it is. The parameter keeps its current spelling too, including `AOnwer` in the template processor, so the change stays a pure rename. One thing to check is whether `Create` clashes with any member already present on the base or derived factory types. A test should create each component through its factory and confirm the result has the expected type and owner.